When waiting for an acknowledgement from the PN640 RTL interface, a command like "SET FOO 1" is polled as "SET_POLL" instead of "FOO_POLL". Every SET or GET command therefore polls the wrong thing. Waiting should poll the actual command name, so acknowledgements are detected correctly.

PN640_RTLCmd_Wait_ForAck splits the command into tokens and hands tokens[0] to PN640_RTLCmd_POLL, which appends "_POLL". Its comment even gives the example: "SET FOO 1" polls "SET". For commands written with a leading SET or GET verb, that first token is just the verb. It is not the command being acknowledged, so the poll asks about "SET_POLL" or "GET_POLL" and never tracks the real operation.

The fix is to pick tokens[1] when tokens[0] is exactly "SET" or "GET" and there is a second token. Otherwise it falls back to tokens[0], so commands without a verb keep their current behaviour. A bare "SET" with nothing after it also stays on tokens[0] instead of indexing out of range. The check is case-sensitive, so lowercase "set" still polls the verb. That is probably fine if callers always use uppercase, but it needs a look. Earlier validation probably handles empty token arrays before this branch, but I still need to confirm that. The doc comment gets updated to match. Tests should cover "SET FOO 1" polling "FOO", "GET BAR" polling "BAR", a plain "FOO" command, and a lone "SET".